Some callers name request enums by names the enums do not define yet. One is the symbol-based kind, which means the watch-list kind. The other is a news-only streaming mode, which means the streaming-and-historic mode. Until those names exist, those callers do not compile. Add the names as aliases of the existing members, so no values and no behaviour change.

Two enums in this namespace are involved. The first maps short names onto existing members: Position, OpenOrder, Watchlist and Predefined are aliases of Positions, OpenOrders, WatchList and QuickSearch. The second has Streaming = 0, StreamingAndHistoric and Historic, plus OnceWithDelta as another name for StreamingAndHistoric. Callers probably use Symbol where they mean WatchList, and NewsOnly where they mean StreamingAndHistoric. Those names are missing, so that code does not build. I am adding aliases instead of new members because a new member would get a new number. Every switch or server mapping that reads the value would then need a new branch. An alias keeps the numbers as they are and matches the existing OnceWithDelta pattern. I am also changing the comment to plural, since it now covers two names.

One edge case: when a value is converted to a string, the runtime picks one of the names that share it, and which one is not fixed. So any code that serialises these enums by name still needs a look. A test should check that Symbol equals WatchList, that NewsOnly equals StreamingAndHistoric, and that Streaming is still 0.